The SMP confirm-value helper C1 works out its random-address flags from AddressType values that use unclear names ("Random", "AnonymousAddress"). It should instead say plainly that random device and random identity addresses (RandomDeviceAddress, RandomIdentityAddress) count as random, so pairing code reads true to the spec.

Today the C1 overload that takes two Address objects sets iatRandom and ratRandom when the type is AddressType.Random or AddressType.AnonymousAddress, and its summary says anonymous addresses count as random. That wording is misleading. An anonymous advertiser probably has no address to feed into the confirm value at all. What the pairing really needs is for both random device addresses and random identity addresses to set the random flag, while public ones do not. The enum members are being renamed to RandomDeviceAddress and RandomIdentityAddress elsewhere, so this call site has to follow. I update the comparisons and the summary to match, and the byte-level C1 overload stays untouched.

I keep the two-way OR instead of some "is random" helper on AddressType, so the change stays small. Any other code that still names the old members will need a look. A test should check both random kinds produce a true flag and public types false.